Several forms in the Dynamics.AX.Application.Forms namespace refer to the HcmDiscussionTemplate table by its bare name. Inside these form classes that name can resolve to the wrong symbol, such as a form data source or nested member with the same name, so builds can fail or bind to the wrong thing. Every reference should reliably resolve to the application table class.

In the init code that checks element.args().dataset() against HcmDiscussionTemplate.__k_HcmDiscussionTemplateId, the name HcmDiscussionTemplate is unqualified. Inside a class in Dynamics.AX.Application.Forms, C# lookup searches enclosing types and the Forms namespace before reaching Dynamics.AX.Application. A form that declares a data source, field or nested type named HcmDiscussionTemplate would shadow the table. One form already reads form.HcmGoalTemplate_ds, so forms here probably do carry such members. Writing Dynamics.AX.Application.HcmDiscussionTemplate without global:: could still be captured by a nested Dynamics symbol, so I use global::Dynamics.AX.Application.HcmDiscussionTemplate.

The dataset comparison logic stays the same. Only name binding changes. The same qualification has to go on every use in the related forms: lookups, query ranges and links, casts, toTable calls, field declarations and the ToDiscussionTemplate helper. Other files also still need a look. A useful test is that each affected form compiles and that opening it from a discussion template record still takes the template branch.